The research button in the adventure HUD does not open a working research menu. When a commander presses it, the menu should appear populated from their faction's large research building: the building's name and its research categories, stacks and definitions. Today the signal that requests the menu is sent with no meaningful building context (a placeholder index of -1), so players cannot browse or buy research from the HUD. The HUD route should work without the player standing at a specific building.

Today the HUD research button raises a request to open the research menu through IHUDActionSignals.OnOpenResearchMenu, passing -1 where a building would normally be identified. Research content lives on map entity blueprints as a BuyResearchActionProvider inside an ActionProviderComponent, and the convert-town table already tracks LargeResearchBuildings per faction index. So the data to fill the menu exists. What is probably missing is the step that, given -1, looks up the current team's FactionIndex, picks that faction's research building type from the table, fetches its blueprint from the map entity state, and hands the provider to the menu. I still need to confirm where the open-menu signal is handled and what it does with -1 right now.

I prefer resolving the building from the faction table over requiring a placed building on the map. The HUD button has no entity to point at, and the table already encodes which building is the faction's research building. If a faction has several entries, I take the first. If it has none, or the blueprint has no research provider, the menu should not open rather than throw. The menu header should use the blueprint's localized name key, and the categories come from the provider.

The test starts the Adventure host and sets team 0 to Arleon. It builds a library blueprint with a provider holding one category, one stack and one definition, registers it in MapEntitiesState.Blueprints, and maps Arleon's large research buildings to it. It then fires OnOpenResearchMenu(-1) and runs frames. The host dump should contain both the building name key and the category key. That shows the menu resolved the faction's building and rendered its content, not an empty or default menu.